The PBM manager code is cluttered with explicit casts that do nothing. Every total built from item quantities is written with a Decimal cast on the quantity, such as quantity times base price, net price or maximum price. The proration divides a Decimal by a Decimal but casts the dividend again. The shared numeric formatter casts a parameter that is already an object back to object. These casts make the money arithmetic harder to read and suggest a type concern that does not exist. The wanted outcome is the same request files, proration and coupon text, written without the noise.

Today the manager builds every monetary total the same way. It calls PreAuto.Produtos.Sum with a lambda that casts the item's Quantidade, or QuantAut, to Decimal before multiplying by ValorBase, ValorLiq or PMaximo. These totals appear in several places:
- the 003 and 304 fields of the authorization and confirmation requests;
- the 003 field of the 106 and 52 requests, which use net values;
- the proration guard and divisor;
- the coupon's TOTAL DA COMPRA, DESCONTO, TOTAL A PAGAR and cash-value lines.

The proration also computes Perc as (Decimal)Valor divided by that sum, even though Valor is already compared against 0M, which probably means it is Decimal. In the shared helper class, FormatNumeric checks (Object)Numero against null when Numero is already declared as object.

None of these casts change any value. When one side of a multiplication is Decimal, C# converts the other operand implicitly if it is an integral type. The product is then Decimal, and Sum picks the Decimal overload. Converting an integer to Decimal is exact, so dropping the cast cannot change the product, the rounding, or what FormatNumericSP and ToString("F") print. That holds only if Quantidade and QuantAut are integral or already Decimal. If either were double or float, removing the cast would stop the code compiling, because double and Decimal do not mix implicitly. I will confirm the declared types on the product class before relying on this. The compiler would flag it immediately in any case, so there is no risk of a silent behaviour change. Likewise, if Valor is Decimal, dividing it by a Decimal sum needs no cast.

I could go further and pull the repeated Sum(Quantidade * ValorBase) into a local or a property on PreAuto. Several methods compute the same gross total twice, for 003 and again for 304. That would be a real refactor, though: it changes structure and invites questions about when the values are evaluated. I want this to be a purely cosmetic cleanup that anyone can verify by reading. So I keep every expression where it is and only drop the redundant conversion. The Convert.ToDecimal around the toExtenso argument is equally redundant now that the inner sum is Decimal. I leave it alone for this pass, since it is a call rather than a cast and touching it adds nothing to readability here.

Edge cases stay the same because the logic is untouched:
- The proration guard still skips the division when every QuantAut is zero, so the divisor stays non-zero.
- The cash-value placeholder check still compares ValorAVista against Quantidade times 0.01M summed over the items. With integral quantities that comparison is still exact.
- For FormatNumeric, a null object argument still becomes 0 before padding. Comparing an object reference to null needs no cast.

Nothing else should need to change. The request field layout, the suffix numbering for items, and the order of lines written through ArqWrite are not touched. Callers of FormatNumeric keep the same signature. The FormatNumeric edit belongs with this file's change, since it is the same kind of redundant cast in a helper that these requests use.

A test should pin the exact text produced, not just that the code compiles. I would write the request files for a small basket, for example two units at a base price and one unit with a different net price. Then I would assert that the 003 and 304 lines, and the 003 lines of the 106 and 52 requests, match byte for byte the values the current code produces. The same goes for the coupon's total, discount, amount-due and cash-value lines, including a case where the net value sits at the per-unit placeholder and prints as 0.00. The proration should also give the same ValorLiq per item for a known Valor. Finally, FormatNumeric called with null should still return a zero-padded string of the requested width.